The main menu doesn't do anything. Opening it shows whatever groups happen to be active. New Game, the difficulty choice, Back and Quit have no effect. A player can't start a new game or leave from the title screen. The menu should open on its main buttons and let the player pick a difficulty to start a game. Back should return to the main buttons, and Quit should exit.

Right now `Open` in `MainMenuLogic` is empty, so it doesn't even call `base.Open()`. `NewGame`, `SelectDifficulty`, `BackDifficulty` and `Quit` are also empty bodies. `WaitForNewGame` just returns `default(IEnumerator)`, which is null, so nothing can ever be started. The plan is to have `Open` call the base and then reset the three groups: `menuGroup` on, `nameGroup` and `difficultyGroup` off. That way reopening the menu never shows a half-finished state. `NewGame` and `BackDifficulty` swap between `menuGroup` and `difficultyGroup`. `Quit` hands off to `GameMain.inst.QuitGame()`.

For difficulty, the toggles are `hardToggle`, `legendaryToggle` and `brutalToggle`. If any of them is on, the choice maps to `Difficulty.Expert`, otherwise to `Veteran`. I'm not adding finer levels here. I start the game from a coroutine that waits for the end of the frame before calling `GameMain.inst.NewGame`. Calling it directly would change the scene while the button click is still being handled. I still need to confirm that `GameMain` exposes `NewGame(Difficulty)` and `QuitGame`. A test should check that `Open` always lands on the main group, that Back restores it, and that each toggle choice passes the expected `Difficulty`.